Several small wrappers in the point-cloud plugin assign a value to a local variable only to pass it on or return it on the very next line. This adds noise to trivial methods. They should be tidied into direct calls and returns, with no change in behaviour.

The public Highlight(Object3D, bool) and Select(Object3D, bool) overloads each cast obj.ObjectId to uint and store it in a local id. They then hand that local to the uint overload. The local has no name value beyond the parameter it feeds, so I inline the cast straight into the call. The same pattern shows up in a JSON helper elsewhere, which stores jToken["name"]?.Value<string>() in name and returns it at once, so I collapse that into a direct return as well.

The behaviour has to stay identical. A null obj still throws NullReferenceException when ObjectId is read, which is what the existing comment in Highlight says. Evaluation order is the same, and the null-conditional in the JSON helper still yields null when "name" is missing. Nothing outside these bodies needs to change. Existing tests for highlight and select by object, and for reading the name, should pass unchanged.